Several methods in the display settings window carry local names that mislead readers. The UpdatePage parameter holds a menu item string but is called an index. A "remaining" monitor count is really the total. A variable named like a direction holds the smallest required move. A foreach variable says "moved" but walks the attached monitors. A rect named for the canvas is the primary monitor's rect, and the width/height locals are scale ratios. Some message-box results are stored and never read. I want these names to say what the values are, with no change in behaviour, so the layout and navigation code is easier to maintain.

Today UpdatePage takes a string called selectedIndex and compares it against tab strings such as displaySettingsString, colorSettingsString, audioSettingsString and wirelessDisplaySettingsString. It is not an index. It is the menu item text, so a reader who expects an integer position is misled from the first line. ShowInactiveConfigurationMessage stores the result of GfxMessageBoxControl.ShowDialogMe in a local called result and never reads it, then always returns true. The layout code has similar problems. The monitor builder loads the path count of _selectedConfig into remainingMonitorCnt, but nothing is subtracted from it. It is the full count that sizes adap1Monitors and bounds every loop. In the attach routine, dirOfMove starts at uint.MaxValue and holds the least required move found so far. It is not a direction, and dirOfAttachReq is the direction. The foreach over AttachedMonitorList names its variable movedMonitor. In ResizeMonitors, canvasRect is MonitorControl.Primary.RealRect, and width and height are ratios of the monitor bounds to 80% of the canvas.

The fix is to rename each of these to match what it holds: menuItem, monitorCount, leastRequiredMove, attachedMonitor, primaryRect, widthScale and heightScale. I will also drop the unused result local and call ShowDialogMe as a statement. I could add comments that explain the odd names and leave the code as it is. But the comments already in place, such as the one about uint.MaxValue meaning "no candidate yet" and the 3200x1080 example, read much better when the names agree with them. Renaming costs less over time than adding notes that excuse bad names.

Every change must keep behaviour exactly the same. Before each rename I need to check that the new name does not shadow or clash with a field or another local in the same method. monitorCount and attachedMonitor are the likeliest to collide in a window class this size, so I will confirm there is no field or property with that name. The uint Index loops compare against the renamed int count just as they did before, so the mixed-type comparison does not change. Dropping the result local is only sound because nothing after it reads the value. In ShowInactiveConfigurationMessage the method returns true whatever the user clicks, so ignoring the result changes nothing.

The same cleanup belongs in the sibling files of this window. The audio settings code keeps unused message-box results in three places. FillAndSetCustomScaling calls an index currentDisplayCount. The scaling code compares wCompensation against the bare numbers 8 and 64, where the named scaling enums should be used. It also keeps an unused connector-info return value and loops over a fixed 3 paths rather than the display maximum constant. The loop bound is the one change there that can alter behaviour, so I want to check it on its own.

A test should pin down that nothing moved. UpdatePage should still return false and show the inactive-configuration message when the wireless tab is loaded, Apply is enabled, and the menu item is another tab on Windows T or above. Each tab string should still route to its branch. For the scale calculation, a 3200x1080 union on a 400x300 canvas should still give a ScaleFactor of 10, with the larger ratio chosen. The attach logic should still pick the unattached monitor with the smallest required move.

These are purely local renames and the removal of dead variables. Any difference in rendered layout or navigation would point to a name clash I missed, not to a change in intent.